Message parsers crash when a message contains only its header segment. `Parser` reads the second entry of `segments` without checking that it exists, so an index-out-of-range exception is thrown. A header-only message should parse without error, leaving the body empty, instead of aborting.

Right now `Parser` sets `segCnt` to 1 and immediately calls `segments[segCnt].Substring(0, 3)`. Index 0 is treated as the header and skipped. When the split message has just one entry, that indexing throws before any segment group is reached. The existing comment even records the behaviour: a single-line message throws. The same first read shows up in many other message parsers, so I'm changing them all the same way, each with its own variable name.

The smallest fix is to guard that first read. If the cursor is past the end of `segments`, `segType` becomes an empty string. An empty type matches none of the expected groups (SFT, UAC, PID and so on), so parsing should fall through and read nothing. I'm deliberately not adding a separate early return, because the lists after this line are still created and probably assigned at the end, and I want that to keep happening. Lines shorter than three characters still throw on `Substring`, and I'm leaving that alone. The comment needs to drop the single-line case. A test should parse a header-only message and expect no exception and no body segments.